Several test classes each carry their own copy of the loop that closes every open form, used during teardown and to imitate a program restart mid-test. The copies should become one shared helper, so the "program ends" behaviour lives in one place and cannot drift between test classes.

Today this test class has a private static CloseAll that walks Application.OpenForms, copies it to a list with Cast<Form>().ToList() (closing a form changes the collection), and closes each form. Dispose calls it, and so does the settings test just before it resets the webcam position fields and calls Recorder.Start again to act as a fresh process. Other test classes repeat the same foreach inline in Dispose, and in one case in the middle of a test, and another class has its own private CloseAll.

Recorder already holds shared helpers such as Start, Call and Pump, so a public static Recorder.CloseAll, documented as closing every window as when the program ends, fits there. I remove the private copy here and point both call sites at the shared one. Every other class that uses a copy gets the same swap. Behaviour stays the same, so the existing tests, and especially the restart assertions, should still pass unchanged.